When the library's section-level treatments or deceased query fails, the caller gets no error message and may still get a table that does not come from this request. A failed query should return nothing and set the error message, so callers can tell a failure from a real result.

The methods that return currentSectionTreatments and currentSectionDeceased only act inside an if: they fill the value and call TallennaForDebug. When that condition fails, nothing happens and the method falls through to return the variable as it stands. If currentSectionTreatments and currentSectionDeceased are instance fields, which seems likely, that value can be the table from an earlier call on the same Innofactor instance. errorviesti is also left untouched, so ErrorViesti tells the caller nothing. I add an else branch to both methods. It sets the variable to null and sets this.errorviesti to "Virhe tietojen haussa.", the same as the failure branch I expect in the other query methods. That is worth confirming, so all methods report failures in one consistent way.

Clearing the value in the else branch is better than only adding a message, because a caller that checks for null must not get stale data. A test should run a successful treatments or deceased query and then a failing one, for example with a wrong password, on the same reader. It should check that the second call returns null and that ErrorViesti holds the message.